The boss's drop has no test coverage. When the boss dies it should leave one item that depends on the loaded scene: the file at scene 9, the missile remote at 10, the explosive remote at 12, the virus at 13, and the key in every other scene. Nothing checks this mapping today, so a change to the drop logic could hand out the wrong item or several items without anyone noticing.

The drop behaviour lives in VilDropControlScript, which has keyObject, fileObject, missileRemoteObject, ExplosiveRemoteObject and VirusObject slots and picks one by Application.loadedLevel. I still need to check its exact conditions against the mapping I expect: 9 gives the file, 10 the missile remote, 12 the explosive remote, 13 the virus, and anything else the key. A parameterised theory fits this better than separate facts. I will cover each special scene, the neighbours 8 and 11 to catch off-by-one bounds, and 15 and 20 to confirm that higher scenes fall back to the key.

For each case I build a bare "Drop" template, attach the script, give each slot a distinctly named template, set loadedLevel, and place the object. Then I assert that exactly one "(Clone)" of those item names exists and that it is the expected one. Filtering by name means unrelated scene objects cannot cause a false failure, and comparing to a single-element sequence catches any duplicate spawn. A boss-level test elsewhere exercises the key drop end to end.